When a scriptlet (wsc) property has get or put children but no internalName attribute, the converter does not wire the accessors to anything. This applies to both the VB and the C# output. Per the scriptlet convention, the accessors should default to get_Name and put_Name, so that the generated class property reads through get_Name() and writes through put_Name(value). Without that default, ordinary components such as a Greeter with a Name property convert incorrectly.

Today the converters take the getter and setter targets only from an internalName attribute on the get or put child. If that attribute is missing, the target stays null. PageConverter2's comment says a property with get or put children is written if either child has an internalName, so a bare get/put pair produces nothing usable. The same internalName-only logic sits in ScriptletComponent, which declares members, and in the VB PageConverter. The fix is to default the target to "get_" or "put_" plus the property name whenever internalName is absent. It has to go into all three places so that declaration, VB emission and C# emission agree. If they disagree, the VB or C# writer would call a method name that was never declared as a symbol. I'd rather apply the default at the point where each child is read than add a later fallback. That keeps the existing branches intact, and an explicit internalName still wins.

The test should use a sample Greeter scriptlet with a Name property whose accessors lack internalName. In VB it should check that the property getter returns get_Name() and the setter calls put_Name(v). In C# it should check return get_Name(); and put_Name(value);. The buildwsc.bat assertion also has to loosen. With another .vb file in App_Code, the vbc line should only be checked to contain the Sample files, not to end with Sample.Calc.vb.